The splitter property editor throws a null reference exception when the split type or the split data is changed on a node that has no flowsheet model attached. Editing should work in that case, and it should still flag the design as changed whenever a flowsheet model exists.

There are two edit paths in this editor. One switches _splitStream.SplitterType, for example to SplitType.FixedFraction. The other runs after the datum grid changes and calls OnDataChanged and decDatums.RefreshGrid. Both paths set _node.FlowsheetModel.IsDesignChanged = true without checking anything first. The editor can probably be opened for a node that is not yet, or no longer, part of a flowsheet. In that case FlowsheetModel is null and the write throws. In the first path the throw comes before UpdateButtons and OnDataChanged, so those never run.

The smallest fix is to wrap each write in a null check and leave the order of calls unchanged. A helper method would be overkill for two call sites. Falling back to some default model would mark the design as changed on a model that isn't there. Other editors may have the same pattern and still need a look. A test should edit both paths on a node with a null FlowsheetModel and expect no exception, with UpdateButtons and OnDataChanged still running. A second test should confirm that IsDesignChanged is still set when a model exists.